The private flag `batchUploadEnabled` in Form1 has a misleading name. What it actually controls is whether the sync loop downloads data for rows that need it. Nothing uploads anything on this flag. It should be renamed to describe download behaviour, so that readers and tests do not misread what the RFID and "X" settings switch on.

Today `batchUploadEnabled` is reset to false whenever `BilgiAlimSekli` is read from the `webservs` column. It is set to true when that value is "X", and again in the rights-checked step when the value is "RFID". In the sync loop the flag is only read in the check `needsDownload && batchUploadEnabled`, which gates downloads for codes that start with '_' or for TABLE rows. So the name says "upload" while the behaviour is "download". The comment in the RFID step repeats that wrong wording.

I'm renaming the field itself to `downloadEnabled` and not adding a wrapper or second flag. It is private and the meaning does not change, so a rename is the cleanest fix. The field declaration needs to change, along with the two assignments in the `webservs` handling, the RFID assignment and its comment, and the sync-loop condition. The test sets the field by name through reflection with `SetField`, and the compiler won't catch that string. So the test setup must be updated to "downloadEnabled", or it will fail at runtime. That test should still show downloads going through when the flag is true.